Enemy attack states pick attack power and element attack power by bare numeric index, e.g. 1 for the Minotaur charge. Nobody can tell which slot a number means, and a mismatched index slips through. Each lookup should name which attack it reads.

In MinotaurChargeAttackState the charge builds two AttackInfo values. One is the thrust hit from Parameter.AttackPowers.ElementAtOrDefault(1), the other the element hit from GetElementAttackPower(1). The 1 only means "charge" if the reader already knows the slot layout. The Minotaur's normal and dark attacks use 0 the same way, Slime uses 0, and Dryard uses 0 and 4. I want each lookup to say which attack it means, using a per-monster named index under ATTACK_NUMBERS. Slime already reads KNOCK_BACK_DURATION through Slime.ATTACK_NUMBERS, so that pattern exists and I follow it rather than add a shared enum.

For Minotaur the charge value must still resolve to 1 and the plain attack to 0, so current behaviour holds. ATTACK_NUMBERS probably needs to be typed so ElementAtOrDefault and GetElementAttackPower accept it. That needs a look, along with where Minotaur's ATTACK_NUMBERS is defined.

Slime's CHARGE replaces 0 in all three of its lookups, and I should check it really maps to 0, because a different value silently changes Slime damage. The same check applies to Dryard's ATTACK and WIND_GUARD, which must map to 0 and 4.

A test should pin that each named index resolves to the same power the old number did. The charge test should confirm the thrust and element values still come from slot 1.